In the order helper's payment path, the site-settings object is held in a local called `obj`, so it is unclear what it holds. The payment code around it is growing, so the name should say plainly that it is the site-settings instance. Behaviour must not change.

Right now the method creates two SiteSettings instances: `objCommonBLL`, and a second one named `obj`. Only `obj` is used to fetch the settings array through GetAllSiteSettingEntity(userID). The code then filters that array for the "PaymentMethods" entry to get its ID. The CyberSource request, reply and client types are arriving in the RenreBex.BLL.CyberSource namespace, and this payment code will probably start handling several more objects. A bare `obj` would then be easy to confuse with them. Renaming it to `objSiteSettings` makes the call read as what it is.

I could instead drop the second instance and call through `objCommonBLL`. That would remove a duplicate construction. But I still need to check whether `objCommonBLL` is used later in the method and whether it should stay separate. So I am keeping this to a pure rename. The lookup and the "PaymentMethods" filter stay exactly as they are. No test needs to change beyond confirming the project builds and the payment flow behaves the same.